The "extend to horizontal" and "extend to vertical" items under the vertex-extend menu should extend the selected ends out to the horizontal or vertical guide. Today they do not do this. Both items should move the selected ends onto the matching guide, like the other guide-based commands.

Right now MenuVertexExtend_Horz_Click and MenuVertexExtend_Vert_Click call DoMenuVertexExtend with 0 and 1. That routine is probably the general vertex-extend path, and the neighbouring ByLength item also belongs to the same menu. The problem is that Horz and Vert do not bring the ends to the guides. DoMenuMoveToGuide already takes the same kind of integer: 0 means the horizontal guide and 1 means the vertical one. So the smallest fix is to send these two handlers to that routine with the same values. That seems better than adding a guide mode inside DoMenuVertexExtend. I will add a short comment that explains the 0/1 meaning.

The handlers keep pubDialogTitle, On Error Resume Next and EndMenu as they are. Before I rely on DoMenuMoveToGuide, I still need to check a few cases: that it works on the selected ends rather than whole objects, and what it does when no guide is set or nothing is selected. I should also check whether DoMenuVertexExtend still has other callers. A test should confirm that with a guide in place, Horz moves the selected end onto the horizontal guide and Vert moves it onto the vertical guide.